The original budget screen needs to show each line's amount in a reporting currency, using the rate set for that currency in one period of one year for the company. Today rates can only be fetched for a currency as a whole, not narrowed to a single year and period.

The class already reads GL_CURRPERIODWISE by currency alone through GetFcRatePeriodWiseById, and the interface offers only that, Insert and Edit. The budget grid fills one period and year at a time, so pulling every row for a currency and filtering it on the page would move far more rows than needed and leave the filtering to each caller. I add a lookup that filters on CP_CO_CODE, CP_CURR_CODE, CP_YEAR and CP_PER with parameters. It names the table GL_CURRPERIODWISE and wraps the DataSet in an Envelope, like the neighbouring reads, and I declare it on the interface so the page can call it.

Following the existing pattern, an exception is logged through ErrorLogger and an empty Envelope comes back, so callers probably need to check for a missing master table. A period with no rate simply gives zero rows. A test should check that only the matching company, currency, year and period rows come back.